Window IDs in the UI attributes are spread across several enums and constant classes, such as UIWindowsConfig, UIWindows, EWindow, UIViewID, WindowID and UI_Layer_def. Each window file also carries using directives that are stale or no longer needed. The coin-toss page should register its ID from the single shared window enum and keep only the imports it needs, so it builds cleanly alongside the other windows.

Window_LiuYaoPage registers itself with `[UI((int)UIWindowsConfig.LiuYaoPage, "Windows/LiuYaoPage")]`. ScreenView_LiuYaoPage loads, shows and unloads it by that same ID. The project is moving every window onto one shared enum, WinEnum, and ScreenView_LiuYaoPage is being switched to `WinEnum.LiuYaoPage` as well. The attribute on this window has to use the same value. Otherwise the UIManager lookup in the screen view would not match the registered window. Keeping an alias in the old enum would defer the problem rather than fix it, so I point the attribute at WinEnum directly and keep the prefab path unchanged.

While here I drop the `BDFramework.UI.Event`, `BDFramework.UI.Struct` and `EasyMobile` usings. I still need to check that nothing in the class body relies on types from those namespaces. DOTween, `BDFramework.ResourceMgr` and `BDFramework.UI` stay. To check the result, the project should compile, and opening the coin-toss screen should load, show and unload the window by the WinEnum ID.